The app is getting its own Common namespace, which clashes with the shared Common library. Code inside the app's namespaces that refers to the library's UserData, breadcrumbs, outbox, form entries and the like would then find the wrong namespace or fail to build. Those references need to keep pointing at the shared library.

This class lives in FMApp.Droid and overrides Description and ShouldAutoUploadCrashes. Its crash-report properties call Common.Models.UserData.LoadSettings and read CustomerID, DisplayedName and Email. Description returns Common.Utilities.BreadcrumbUtilities.BreadcrumbsString. C# resolves the leading Common by searching outward from the current namespace: FMApp.Droid first, then FMApp, then the global namespace. Once an app-level namespace probably named FMApp.Common exists, the search stops there. Common.Models.UserData then points at a type that isn't in it, so the build breaks.

I could rename the new namespace or add using aliases in every file. Prefixing global:: is the smallest change and states which Common is meant. The same fix is needed in the views and work-order action view models that use Common.Utilities, Common.Controls and Common.Caching.Synchronization.Outbox. The one exception is the app rater at launch. It is meant to bind to the app-level Common.Models.FMAppRater, so it stays unqualified. A clean build is the main check. After that, crash reports should still carry the user ID, name, email and breadcrumb string from the shared library.